The Ferris wheel actions that move a character with the rotating cabins only pick a rider on their first run. If the character field is left empty, every later boarding keeps moving the first rider instead of whoever actually activated the hotspot. Each run should carry its own activator.

In OnEnter, the current code reads `character ? character : Owner.GetComponent<Hotspot>().actuator`. That writes the actuator back into the `character` field. On the first run the field is empty, so it takes the actuator. On every later run it is no longer empty, so it keeps the first rider. A second character, such as an NPC guard, then boards while the action still drives the player. The cause is that the field's stored value cannot tell "set by the designer" apart from "filled in on an earlier run".

I'll keep a private `actuatorRides` flag. It latches to true the first time OnEnter sees an empty `character`. Whenever it is true, the character is taken again from the hotspot's current actuator. Clearing the field after each run would also work, but other states may read it after OnEnter. A character assigned in the inspector stays fixed, as it does today.

The sibling action in the other file, which finds the cabin, has the same line and needs the same fix.

A test should run the player ride to Idle and then have a guard activate the same hotspot. It should check that the guard gets parented and the player does not, and that the guard is released again when the state returns to Idle.